The dry-run history entry for Zenbevia write actions (item 5392) is classified as AccessAllowed. That is an access-control class, yet the entry only notes that a write was simulated. It makes the entry look like a permission decision and groups it wrongly in work-history views and filters. It should be classified as informational, matching the other action-outcome history items.

Today HistoryItemWriteZenbeviaActionDryRun hard-codes WorkHistoryItemClassEnum.AccessAllowed in four places: the private ItemClass constant, the value passed to the base constructor, and the class passed to FastRecord in both Record overloads. One overload takes a single carrierCode and the other a carrierCodes array. A dry run grants or denies nothing, so AccessAllowed is a leftover misuse of the access classes for plain outcomes. The wider cleanup moves success and no-op items to Info and failures to Error. This item is a no-op result, so it belongs in Info.

I could route FastRecord through the ItemClass constant so the literal appears only once. To stay consistent with the sibling history items, I'll keep the existing style and change each literal in place. The Id 5392, SpecialIndicatorEnum.None and the Data payload stay as they are. Rows already stored with the old class are probably not rewritten, so any readers that filter on AccessAllowed still need a look. A test should check that both Record overloads and a default-constructed instance all report the Info class, so the constructor and recorded rows cannot drift apart again.